The IL and On hook event accessors (for example IL.PreloadVibration.OnEnter) wrap every reflection lookup, and sometimes the handler, in casts that do nothing because the value already has that type. The casts make these long lines harder to read and set off redundant-cast warnings. The accessors should read cleanly with no unneeded casts, and hooking and unhooking must behave exactly as they do now.

In the OnEnter manipulator event, both add and remove call typeof(PreloadVibration).GetMethod("OnEnter", Public | NonPublic | Instance, null, empty Type array, null). They cast the result to MethodInfo and pass it to HookEndpointManager.Modify or Unmodify. That GetMethod overload already returns MethodInfo, so the cast is an identity conversion and does nothing at runtime. The sibling accessors follow the same pattern. Some cast the lookup to MethodBase, some cast value to Delegate, and the KillDelayedEvents constructor hook casts the ConstructorInfo from GetConstructor. Each of these is an implicit upcast, so I can drop them all and leave the argument expressions otherwise unchanged.

The one risk is overload resolution. If Modify or Unmodify had several overloads, removing a cast could pick a different one. I still need to check the HookEndpointManager signatures, but they probably take a MethodBase and a Delegate, which MethodInfo, ConstructorInfo and ILContext.Manipulator all convert to implicitly. A null lookup, which happens when the method signature changes, still reaches Modify as null, because casting null was never a guard. Both accessors must still resolve the same method with the same flags and empty parameter list, since removal needs the same target and the same delegate instance that was added. A test should check that the project builds without redundant-cast warnings. It should also check that adding a manipulator to OnEnter applies it and that removing the same instance undoes it.